The start tests can only drive the main scene one button at a time, and only Up and Down on the stick. Their helpers for reaching the title, pressing buttons, reading the screen and getting the active menu are private to the start tests. We now want tests for the options menu, controls help, music and debug tools. They need to walk long menu paths, including Left and Right on the stick, without copying these helpers.

Today the start tests class keeps ToTitle, Press, Screen and Menu private. Press takes a single button name. For "Up" or "Down" it sets the "LSV" axis to plus or minus one. For anything else it sets the button itself. It then runs the engine for 0.1 seconds, clears both the axis and the button, and runs another 0.5 seconds. Left and Right are not handled, so they would go to SetButton as if they were buttons. The options panels need those directions to move sliders and to pick a language. A test that walks several panels would also need a long chain of single calls.

I'll make these four helpers internal so a new options test class can reuse them rather than copy them. Press will take a params array and handle each button in turn with the same timing. I'll map Up and Down to "LSV" and Left and Right to "LSH", with Up and Right giving plus one. Clearing will reset only what was actually set, the axis or the button, not both. Existing single-argument calls still compile and behave the same.

The shared reset in TestHost probably also needs to forget the sound scripts between tests, so that volumes checked in the new tests don't carry over from earlier ones. The new tests should pin down that a Right press really moves a slider, for example the music volume. They should also check that a chained sequence lands on the expected panel and values.